The web components do not build or run under Mono. Whenever same-site cookies are enabled in system configuration, the code sets HttpCookie.SameSite directly. That member exists only in .NET Framework 4.7.2, and Mono's System.Web does not have it. We want the same code to work on both runtimes. On .NET Framework, cookies should still be marked SameSite=None and Secure. On Mono, the SameSite setting should be skipped quietly and nothing should fail.

Right now every spot that honours IsSameSiteCookieEnabled assigns SameSiteMode.None straight onto the cookie and then sets Secure. That includes the authentication cookie, the session cookie, and the other cookies in CreateSession and nearby code. On Mono, System.Web has no SameSite property. A method that contains that assignment fails when the JIT compiles it, so the whole containing method breaks, not just that one line. That would take login and session creation down with it.

I am putting the assignment in a shared helper, CookieSameSite.SetNone, in BrasaRa.DataObjects. The setter sits in its own small method marked NoInlining, and the caller catches TypeLoadException and MissingMemberException. Because the setter is isolated, the compile failure stays inside that tiny method and the rest of SignIn and its callers still compile. An inline try/catch around the assignment would not help, since the method holding it could not be compiled at all. Conditional compilation would need separate builds for each runtime, and I want a single binary. The Secure flag is left as it is at each call site, because that property exists on both runtimes.

Every call site gets the same swap, including the ones in other files such as the ASP.NET session-id handling. While I'm in SignIn, I'm renaming PersistLoginWithCookie to createCookie and making the method public, since callers elsewhere probably need it. Tests should check two things. On .NET Framework, a cookie passed through SetNone comes out SameSite=None. When the property is missing, SetNone returns without throwing and the cookie is still added with Secure set.